When a supplier invoice is read back, each item should say which stock account it posts to, taken from the accounting account of the item's stock group. Today nothing checks this. An item tied to a stock item whose group has an account could come back with no stock account, or the wrong one, and nobody would notice. Downstream accounting and anyone reviewing the invoice rely on that value, so it needs to be filled correctly and kept that way. Items with no stock item must still read without error.

The reader test for supplier invoices seeds a company, a supplier and an invoice numbered 4411. The invoice has two items, both with no stock item set. One has net value 200 with ICMS 12 credited and IPI 5. The other has net value 100 with ICMS-ST 7 credited. The test also seeds a referenced outgoing note and an integration record. It then checks the integrations, the referenced notes, the item count, the 19 in recoverable taxes, the XML/PDF file ids, and that each item's classification is its own net value when there is no accounting entry. Nothing covers `IdContaEstoque` on the read items. The path that resolves it goes from the invoice item to `ItemDeEstoqueEntity`, then to `GrupoDeEstoqueEntity`, then to the group's `IdContaContabil`. That path is never seeded, so a regression there would pass silently.

I want the test to build that chain for real. I'll add a `ContaContabilEntity` with reduced code 1401, degree 99, nature DEVEDORA and marked active. I'll add a stock group pointing at that account and a stock item in the group. Then I'll attach the 200-value invoice item to that stock item through `IdItem`. The assertion picks the read item whose `IdItem` matches the stock item and expects its `IdContaEstoque` to equal the account's id. I prefer this to asserting on a hard-coded id, because the seeded ids depend on the database. The reader's mapping probably needs a look too: it may be joining on the wrong column or not joining at all, and I'll fix it there if the test fails.

I'm reusing the existing invoice instead of writing a new test, because the mixed case matters. The 100-value item keeps no `IdItem`, so the reader has to tolerate an item without a stock item or group, and the `.Single` filter still finds exactly one match. Linking a stock item must not disturb the other expectations. The item count stays 2, the recoverable taxes stay 12 plus 7, and the per-item classifications stay 200 and 100. If any of those shift, the join is probably duplicating or dropping rows.

The test should therefore pin down three things. The stock account comes through the group's accounting account. An unlinked item still reads. The totals and classifications hold once one item carries a stock item.